Without the Windows DLLs, our SetWindowPos fallback still moves and resizes the Windows Forms control when the flags allow it. Callers only want to change Z order and activation. The fallback should apply just those two, so a control is never shifted or resized by this path.

When no native DLL is present, SetWindowPos looks up the control that owns the handle and returns false if none is found. If it finds one, it sets control.Location from X and Y when SWP_NOMOVE is clear, and control.Size from cx and cy when SWP_NOSIZE is clear. It then brings the control to front for HWND_TOP and handles activation for a Form when SWP_NOACTIVATE is clear. The callers probably always pass SWP_NOSIZE | SWP_NOMOVE, so the position and size branches serve no caller. If someone ever passes other flags, with X, Y, cx and cy left as zero, the control would jump to the origin or collapse.

I could keep the branches and trust the flags. I would rather drop them and state in the summary that only Z order and activation are applied. That makes the fallback's contract explicit. The Point and Size usages may then become unused imports, so I still need to check that. A test should confirm that a control keeps its Location and Size even when SWP_NOMOVE and SWP_NOSIZE are both clear. It should also confirm that HWND_TOP still brings the control to front, and that an unknown handle still returns false.